The camera frustum helpers, FrustumHeightAtDistance and FOVForHeightAndDistance, cast values to float that are already floats. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, with the same results as now.

FrustumHeightAtDistance multiplies 2.0f, the distance, and Mathf.Tan of half the camera's fieldOfView in radians. It then wraps the whole expression in a (float) cast. FOVForHeightAndDistance does the reverse and casts height * 0.5f / distance to float before passing it to Mathf.Atan. Every operand is already a float, and Mathf.Tan and Mathf.Atan take and return float. So neither cast changes the type or the value. The casts are just clutter, probably left over from an earlier use of System.Math with doubles.

I'll delete the two casts and keep the arithmetic exactly as it is. I'm not switching to double math or touching the formulas, so the output stays bit-for-bit the same, including the case where distance is zero. No callers need updating. A test, if one is wanted, only needs to check that both functions return the same values for a few sample inputs.